The active-program parser only understands the V5 status answer. Aids on firmware 6.x and 7.x send a longer V6 characteristic that also carries the ARC (acoustic pairing) address, the SLNF spatial state and the Nele state. Today those extra bytes are ignored, so the app cannot show or act on them. We want the V6 answer parsed into the same ActiveProgramInfo model, with clear "not reported" defaults when the bytes are absent. The parser should also move into the BluetoothLE.Core answer-parser layer, using the Foundation logger and AnswerParserException like the other parsers there.

Right now ActiveProgramInfoParser lives in TeleCare.Hi.Ble.Services. It builds a Core.Models.ActiveProgramInfo in three passes: slice the blocks, decode the bit fields, then copy the values into the model. It undoes the inverted tinnitus volume once, logs through the static Log.Message and wraps any failure in a plain Exception that keeps the cause as InnerException. Its only entry point is the V5 block. Nothing reads beyond it, so an aid that sends the V6 characteristic loses everything after byte 16.

V6 keeps the V5 block unchanged at bytes 0 to 16. Byte 17 is the ARC address, byte 18 the SLNF state (0 inactive, 1 front, 2 back, 3 left, 4 right) and bit 0 of byte 19 the Nele flag. That layout lets me add a separate V6 entry point that runs the existing V5 parse first and then reads the trailing bytes. I don't want a second block type or new bit-field descriptors. A fixed byte index per field is simpler, and it avoids touching the three-pass machinery every V5 caller depends on. I am keeping V6 as its own method rather than letting the V5 method sniff the length, so each characteristic maps to one parse call. TaltalinHiServiceParser gets a matching forwarder.

Defaults need care. The V5 path itself should set SLNF to -1 and attach an empty Arc. Then a V5 result and a short V6 result look the same: -1 means "not reported", which is different from 0, "inactive", and Arc is never null for callers. The V6 reads are guarded by length checks, so an answer of at least 17 bytes keeps whatever it lacks at ARC 0, SLNF -1 and Nele off. Anything under 17 bytes should still fail inside the V5 parse. Nele must test only bit 0, so other bits set in byte 19 don't turn it on. The tinnitus inversion stays inside the V5 method, and the V6 path calls that method exactly once, so the value is never flipped back.

The move into BluetoothLE.Core.BusinessLayer.AnswerParser brings more changes. The model types become DataStructures.ActiveProgramInfo.*, and I'll qualify the names fully because the namespace segment and the class share the name ActiveProgramInfo. Logging goes through an injected ILogger with a LogTag. Failures become AnswerParserException carrying the cause's message, as the sibling parsers now do. The inner exception is no longer attached, so the message text is all the caller gets.

Outside this file, every constructor call now needs an ILogger, so the DI or factory wiring has to be updated. Callers that cast the result to Core.Models.ActiveProgramInfo must cast to the new type instead. I still need to check that the DataStructures model has Arc (with ArcAddress), UserControl.Slnf and UserControl.Nele with suitable types. I also need to check that the code subscribing to the V6 characteristic routes to the new forwarder.

Tests should pin down the following:
- A 17-byte V5 answer yields Slnf -1, a non-null Arc with address 0, and Nele false, through both entry points.
- A 20-byte answer sets all three fields.
- An 18-byte answer sets only ARC, and a 19-byte answer leaves Nele false.
- A byte 19 of 0xFE gives Nele false.
- TinnitusVc is inverted exactly once on the V6 path.
- A malformed answer surfaces as AnswerParserException whose message includes the original cause.